Tab targeting misbehaves when the attack policy is defense or invade. The tab loop's last tier level comes out wrong for those policies, so cycling nearest-first and restarting after every target was visited does not work. It should work the same way it already does under peace.

GetCurrentIndex maps the current EAttackPolicy to the number of tiers FindHighestPriorityActors uses. Per its own summary, that is 5 for all, 4 for force and 3 for peace, and the tab loop treats the value as its last level. Defense and invade have no case of their own, so they fall to the default branch. Whatever the default yields is probably not the tier count FindHighestPriorityActors really uses for those policies. That would explain why cycling breaks under them. The comment warns that the two places must change together, so I still need to confirm that FindHighestPriorityActors has 3 tiers for defense and invade before I tie them to peace.

The smallest fix is to add defense and invade as fall-through cases next to peace, returning 3. Changing the default branch would also hit any other policies and hide the mismatch. I'll update the summary so it lists the new policies and the count. The existing tab-cycle test becomes a theory run under both peace and invade, with World.Reset given the policy. It should pin down nearest-first order and the restart once every monster has been cycled.